Setting a scale's association type with no portioner code fails to reach the database as a null. The stored procedure sees @FRC_CODIGO as not supplied, or falls back to its default, when a real SQL NULL is wanted. Manual associations without a portioner should store NULL reliably.

In AtualizaTipoAssociacao the nullable int codigoFracionador goes straight into new SqlParameter("@FRC_CODIGO", ...). When it is null, the parameter value is a CLR null. ADO.NET treats that as "parameter not supplied", not as DBNull. So the procedure either fails because the argument is missing or quietly uses whatever default it declares. The existing comment already describes this behaviour. The fix is to pass (object)codigoFracionador ?? DBNull.Value. That sends an explicit database null when there is no value and leaves the boxed int untouched otherwise. I'll update the comment to match.

The same method exists in the MGV7 persistence class and has the identical problem, so it gets the same coalescing change and a matching comment. A test should call the method with a null code and confirm the row holds NULL with no "parameter not supplied" error. It should also check that a non-null code is still stored unchanged.